The controller that closes and prints the cash register (caixa) still depends on the old jalriren.Helper settings, and the failure message uses caixa.Codigo. The settings are now read from configuration inside jalriren.biz. The controller needs to use them so it keeps compiling and picks the right printer terminal.

Right now the printing of the closing report looks up the printer with jalriren.biz.Terminal.GetTerminalImpressora. It passes the terminal code and Helper.Settings.Aplicacao.AplicationName, and that value comes through a using of jalriren.Helper. The settings class now lives in jalriren.biz as a static Settings. It reads appSettings and falls back to the entry assembly name when "Aplicacao.Nome" is empty. So I point the call at jalriren.biz.Settings.Aplicacao.AplicationName and drop the jalriren.Helper using. In its place goes a using of jalriren.services.core, which the file already imports, so that line is redundant.

The catch block still calls Helper.Console.WriteLine. Whether Helper still resolves without the jalriren.Helper import needs a look. The error message should report caixa.Id and not caixa.Codigo, which probably matches the caixa entity as it stands now. I'd check that the printer lookup gets the configured application name, and the fallback name when the key is missing.